The equality checks for layer settings and for list-table options still compare fields with opaque names such as _f2da0_ and _f11f3_. This makes it hard to see which settings decide whether two configurations match. The comparisons should read in terms of what the fields mean, so the code can be reviewed and maintained.

In this file, one comparison returns false when compare_default_layer is set and tab1._f2da0_ differs from tab2._f2da0_. That field is the layer that new objects are placed on, with a default of 1. A second comparison, between tb1 and tb2, checks _f11f3_, which is the rows-per-page count of a list table. The fields are being renamed where they are declared, to new_object_layer and rows_per_page. So this file has to follow, or it will no longer compile. The XML reader and writer need the same update, and so do the places that choose a layer from DrawingLayers.

I am only changing the names at these two spots. The conditions stay exactly as they are: the layer check is still gated on compare_default_layer, and _f2da1_ is still compared under that same flag. I am not renaming the other obscure fields here. Doing it one field at a time keeps the change mechanical. A test should confirm that equality still returns the same results, for example that two settings which differ only in rows_per_page compare as unequal.